The service locator facade in QuaraVio.Core is being renamed from C2gs to Quavarel. SpecialTournamentItem still resolves its event-selection integration through the old name, so it has to follow the rename and keep behaving the same way.

Today the eventSelection getter in SpecialTournamentItem asks QuaraVio.Core.C2gs whether SpecialTournamentEventSelectionIntegration can be resolved. If it can, the getter resolves it; if not, it returns null. The comment says it resolves again on every read instead of caching, so a value that has been unregistered shows up as null right away. The same facade is being renamed to Quavarel across the project. The map code and SpecialTournamentSelectionIntegration are moving their CanResolve, Resolve, RegisterSingleton, UnregisterSingleton and Log calls to Quavarel, so this getter has to move too.

I only change the receiver of the CanResolve and Resolve calls. I deliberately leave the per-read re-resolve and the null fallback alone. Other getters cache behind a null check, but adding caching here would break the documented behaviour. Other call sites of C2gs probably still need a sweep. A test should register the integration, read it, unregister it, and confirm the next read returns null.